A speech bubble can only show a phrase tied to a visit. Callers such as the newer shop need to put up a plain line of a character's speech, with the usual new-bubble sound. They also need to know how long to leave it up so readers can finish it before the next line.

Today SpeechBubble only offers DisplaySpeech(string, VisitData), which keeps the phrase and the visit. Nothing lets a caller just show a string, and nothing says how long a line should stay. Callers that sequence lines would have to guess a fixed delay, which cuts long lines short and drags short ones. I'll add an overload taking only the text. It sets text.text, plays sfx.newSpeechBubble through SoundManager.PlaySingle, and returns a duration. Returning the duration means the caller keeps control of the pacing, and I avoid a coroutine inside the bubble.

The duration is the character count divided by a reading pace of 12 characters per second, floored at 3 seconds so short lines do not flash by. This matches the length-based pacing NarrationHandler describes. An empty string gives the minimum. A null string would throw on Length, so callers must pass real text. The visit overload stays as it is. A test should check the 3-second floor for short text and the length / 12 result for long text.